The managed projection of the gemini_uwp_bridge runtime component lags behind the native side. From C#, the app still cannot dismiss the crop boundary drag handles, lock the touch modifier without sliding, select a tool at a given point, or get a file name's basename without its extension. All of these need to be callable from the UI code.

Right now the internal projection interfaces are empty. __IToolsBridgePublicNonVirtuals declares no methods, and neither does __IUWPFileUtilitiesBridgeStatics. Whatever the native component offers beyond what the wrapper classes already route through their ABI method helpers is therefore unreachable from managed code. The native component probably already implements these members. The C# side has to declare them on the interfaces in the same way the rest of this projection does, rather than use some ad-hoc interop. Three tool methods go on the tools interface: one without parameters, one taking a TouchModifierSlideButtonSource, and one taking a ToolType plus x and y ints. The basename method goes on the file-utilities statics interface and takes and returns a string.

The interface declarations have to agree with other pieces. Those are the ToolsBridge and UWPFileUtilitiesBridge wrappers, the ABI helpers that call the vtable slots (240–242 for tools, 11 for the file utilities), and the new TouchModifierSlideButtonSource enum. If the slot order is wrong, the call lands on the wrong native method. A test should call each method through the wrapper. At a minimum, BasenameWithoutExtension on a name like "foo.png" should return "foo".